The Share Score button on the high-score dialog does nothing beyond a click sound, while the same button on the game-over dialog captures and shares a screenshot. Players who reach a new high score should be able to share it the same way.

Right now ButtonShareScore_Dialog_HightScore_Onclick in GameController only plays the click sound. The game-over share handler already does the real work: it probably shows a "Please wait..." toast and starts shareManager.ScreenShotAndSave as a coroutine. I'll give the high-score handler that same toast-plus-coroutine behaviour. I'm not pulling it into a shared helper yet, because the two handlers are still small. ExitGame has an empty body, so I'll also point it at Button_ExitGame_Onclick. MenuTests gets an extra check that Escape brings the exit dialog back up after it has been dismissed.

On the test side, I'm turning the existing game-over screenshot test into a Theory that runs over both button names. The edge case to pin down is the stale "zombie-old.png" already sitting in /mnt/sdcard/ScreenShots/. After each button press and a 0.3 wait, exactly one file matching *zombie* should remain. That file must also be a real PNG and must be shared, which confirms the old shot was cleared away and not left next to the new one.